The method that builds status metadata for the Dixon relay card is hard to read because several locals have names that do not match what they hold. `channel` is not a channel number: it counts pin groups to decide whether a group goes to channel 1 or channel 2. `tmpPINs`, `grpNetworks`/`grpNetwork`, `blockaddress` and `source2` are also vague. This makes the channel split and the software-input setup easy to misread. Please give these locals clear names. The generated metadata must stay exactly the same: the same widget paths, the same split between channels, and the same data sources.

Right now the method first walks the 66 hardware inputs. For each pin whose `PinState` is `Used`, it collects a tuple of group label, index, `BlockDataSource` and pin name into `tmpPINs`. It groups those tuples by label, orders them by key and stores the result in `grpNetworks`. It then loops over the groups. A counter called `channel` decides whether each group's widget path goes under `GUI.Channels.1.Widgets.` or `GUI.Channels.2.Widgets.`. After that it sets up two blocks of software inputs, 0–7 and 8–15, from a `BlockAddress(0x43, 1, 0)` held in `blockaddress`. Each input gets a data source named `source2`.

The names are the whole problem. `channel` is the worst one, because the channel numbers also appear as literals in the widget paths. A reader easily assumes the counter is one of those numbers. In fact it is the position of the current group in the sorted list, and it is compared against `grpNetworks.Count / 2`. `grpNetworks` suggests networks, but the groups are keyed by `GroupLabelId`. `tmpPINs` is not temporary in any useful sense: it is the list of used pins. `source2` only makes sense next to the hardware loop's `source`, and `blockaddress` does not say which block it addresses.

I will rename `channel` to `groupIndex`, `tmpPINs` to `usedPins`, `grpNetworks`/`grpNetwork` to `pinGroups`/`pinGroup`, `blockaddress` to `swInputBlockAddress` and `source2` to `swInputSource`. I considered going further. I could compute the target channel number directly, or fold the two almost identical software-input loops into one. But either step changes control flow in a method whose output other code depends on. The request is only to make the existing logic legible, so I am keeping every expression the same and changing only identifiers. I am also leaving `tmpBlock`, the `velneriaRelayCardDevice` local and the existing comments alone for now, to keep this change narrowly about the names that confuse the split logic.

The split conditions have to survive exactly. With an even number of groups, a group goes to channel 1 when `groupIndex < pinGroups.Count / 2`. With an odd number, the test is `groupIndex <= pinGroups.Count / 2`. So with 5 groups, indices 0–2 land on channel 1 and 3–4 land on channel 2, which matches the existing comment. With 4 groups it is a 2/2 split. The counter still increments after the path is chosen, so the first group is still compared at index 0. The `iLoop / 8` and `iLoop % 8` expressions inside the software-input lambdas keep the same loop variables, so each flag's bit mask and byte index stay as they are. Only the name of the variable receiving the data source changes.

All of the renamed identifiers are locals inside this one method. Nothing outside it should need to change. The renamed locals in the two software-input loops live in separate loop scopes, just as `source2` did, so there is no clash. I should still compile to confirm that none of the new names shadows a field or member of the containing class.

A test should check that the metadata is unchanged. For cards whose used pins fall into 4 groups and into 5 groups, it should check that each group label ends up under the same `GUI.Channels.N.Widgets.` path as before. It should also check that the software-input widgets `SoftwareInputs1` and `SoftwareInputs2` get the same labels, the colors `Blue` and `Gray`, and the same data sources. If there is a snapshot of the generated status metadata, comparing it before and after the rename is the simplest way to pin this down.